The stored-procedure wrappers on the context still return the locally generated result types, such as uspGetMensajesAyuda_Result and uspGetProcesosAll_Result. Callers want these procedures to hand back the row types defined in the shared PeldeZa namespace instead. Then the same row classes can flow through the rest of the application without per-call mapping between near-identical classes. Parameters, procedure names and call behaviour should not change. Only the element type of each ObjectResult should change.

Right now uspGetMensajesAyuda takes only an empresaID. uspGetProcesosAll takes a tipoProceso and an empresaID. Each builds ObjectParameter instances, sending a typed NULL string when an argument is null, and calls ExecuteFunction with a TalreNia-local *_Result class as the materialization type. The need is not a fault in parameter handling. The row type is local, while the consumers work with PeldeZa types. So the generic argument is the thing to change, both in the ObjectResult return type and in the ExecuteFunction call. If I change only one of the two, it won't compile.

I could add an adapter that projects each _Result into the PeldeZa class. But that means copying every column by hand for each procedure, and ExecuteFunction can materialize straight into PeldeZa.uspGetMensajesAyuda and PeldeZa.uspGetProcesosAll if their property names and types match the result columns. That matching needs checking for each class. A missing or wrongly typed property would fail only at runtime, when the reader is materialized. The same swap is being made across the other context partials, for example uspGetConfiguracionSistema, uspGetMatriculaDetalle and uspGetTipoDatosAll. uspGetAlumnoHistorial maps to PeldeZa.ENTGetAlumnoHistorial_Result instead, so I shouldn't assume the PeldeZa name always equals the procedure name.

Callers that named the old _Result types have to be updated, and possibly the model's function import mappings too. A test should call each wrapper against a known company, with a null and a non-null empresaID. It should check that rows materialize into the PeldeZa type with every column populated, and enumerate the result before the context is disposed.